The BOM component checks do not match the archives they read. The by-product check decides whether the option's warehouse is a usable reference by asking the part archive, not the warehouse archive. The virtual-item check compares the inventory's MpsFlag with a bare 1. The warehouse check should consult the warehouse archive and keep its rule that an empty or unknown warehouse never blocks the flag. The virtual-item rule should be stated as the named MPS flag kind.

Today the by-product check calls PartRef.Instance.IsInvalidRefItem on ComponentOpt.Warehouse. The item is a warehouse, so this is the wrong archive for it, even if it happens to behave. I will use WarehouseRef.Instance.IsValidRefItem instead. The comment's intent is kept: only a valid warehouse with SMFlag set, combined with ByproductFlag, throws -1011810, and an empty or invalid warehouse passes. I should check that WarehouseRef's IsValidRefItem treats a null item as invalid, as InventoryRef's now does. Otherwise a missing warehouse would throw here instead of passing.

The substitute check compares ComponentPart.Inventory.MpsFlag with the integer 1. MpsFlag is now typed as EnumProMPSFlag, so that comparison should become EnumProMPSFlag.EnumMpsFlag. I assume that member stands for the same value 1, but I still need to confirm it. The same change applies in the sibling BOM files that raise -1011097. The PM repository usings are probably no longer needed in this file, so I can drop them. Tests should cover three cases. A valid SMFlag warehouse with a by-product still raises -1011810. A null or unknown warehouse does not raise it. A component whose MpsFlag is the virtual kind still raises -1011097.